The device list in the player screen handles devices being added or removed but ignores a full reset of the device collection. After a reset, stale device panels stay on screen. If the control is not hosted inside the main player view, a collection change can also crash it. Resets should clear the displayed devices, and changes outside the main view should be ignored harmlessly.

Right now DMR_LIST_CollectionChanged looks up the parent PlayerMainView and calls SelectAreaCheck only when that parent exists. Later, though, the Add path, the Remove path and the unconditional reset of IsDeviceRemove at the end all dereference playerMainView with no check. So when the control sits outside a PlayerMainView, any collection change probably throws. The method also branches only on Add and Remove. A Reset falls straight through to the final flag reset, which leaves ui_panelItemContainer full of panels for devices that no longer exist.

I'll turn the null check into an early return. That covers every later use at once, which is simpler than adding a guard to each branch. Then I'll add a Reset branch that clears ui_panelItemContainer.Children and nulls oldItem and newItem, so no selection state points at a removed panel. Replace and Move are still unhandled, and I'll update the comment to say so. Tests should check that a Reset on the bound list empties the panel container and clears the tracked items, and that IsDeviceRemove ends up false afterward. A change raised while the control has no PlayerMainView parent should be a no-op rather than an exception.